When a condition node is fed by two started states and one of them stops, the condition still goes inactive, even though the other state is running. After that it no longer reacts, for example to a speed change. A condition should stay active as long as any started state still feeds it.

When a state stops, the current code clears m_bStateStarted. Then, for every output link whose target's parent is a SageConditionStateNodeSlot, it sets ReactionActive to false on that condition. This takes no account of the condition's other inputs. Take a condition like "Fast" that both Idle and Jump link to. If Jump is entered and Idle stops, "Fast" goes dead even though Jump is running and feeds it.

I'll keep the same loop and add one check before deactivating. The condition is skipped if any link into the target comes from a SageBaseStateNodeSlot whose StateStarted is true. Because m_bStateStarted is already false at that point, the stopping state's own link doesn't count. That seems simpler than reference-counting activations on the condition. A test should link Jump to Fast, transition to Jump, and run until Idle is disabled. Raising speed should then move the graph to Run, and Jump's weight should fade out fully over the next frames.